Animation and transition timings in the navigation helpers are scattered as bare numbers. The pause after closing the flyout on Android, the minimum popup transition time and the minimum page transition time are each typed inline, and the label fade behavior repeats the fade duration as its own literal. Anyone tuning a timing has to hunt down every copy and can easily miss one. The app should define each of these durations once, in its shared constants, so one edit changes every use without altering today's behavior.

Right now the navigation helper has three hard-coded timings. GoToPageAsync and GoToPageModalAsync both await Task.Delay(200) when TryHideFlyout succeeds on Android, to let the Xamarin.Forms flyout close before the detail page changes. The transition-finishing logic picks 200 ms for popups and 50 ms otherwise, then waits out whatever part of that time has not passed since _transitionStartedStamp. The comment there works through a 200 ms popup example. The label fade behavior has a comment warning that its 200 equals AppConstants.FADE_DURATION but is a separate literal, which is exactly the drift I want to remove. I'll point each site at a named constant in AppConstants: FLYOUT_DURATION for both flyout waits, POPUP_PAGE_TRANSITION_DURATION and PAGE_TRANSITION_DURATION for the ternary, and the existing FADE_DURATION for the label.

I want separate constants rather than reusing FADE_DURATION for everything that is 200 today. The flyout pause, the popup minimum and the fade mean different things and should be tunable independently. The new constants have to carry the current values (200, 200 and 50) so behavior doesn't shift. The popup example in the comment still assumes 200 ms, so it goes stale if the constant changes. Other places that likely repeat these numbers still need a look, and AppConstants has to gain the new members. A small test should pin the constant values, or at least check that the flyout and popup delays equal the intended durations, so a refactor doesn't silently change timing.